Hero buttons can't be pointed at a hero taken from the hero-button data. The level code needs to hand each button its entry, so it shows that hero, and needs a way to mirror a button and turn it back. Without this, buttons can't be filled from the data file.

Today a HeroButton builds itself through its own init path, which ends by setting initHeroButton to true. Nothing lets outside code give it an entry from DataManager's MiscData table. Those entries are strings holding a hero name. I'll add SetData, which stores the entry in mData, parses it into heroName, and sets the avatar sprite and the localized name label from the lowercased name at once. It then clears initHeroButton, so rank and HP probably refresh on the next Update rather than being duplicated here. I make it an IEnumerator so callers can run or yield on it like the level's other coroutines, even though it currently finishes straight away.

Enum.Parse is case-sensitive and throws on an unknown or empty name. A missing Hero attribute gives an empty string, so callers must pass only valid names. Flip and Reset use Mathf.Abs, so calling either one twice is harmless. A test should check that the sprite and label follow a valid name, that an invalid name throws, and that Flip then Reset restores a positive x scale.